The pause menu's flag that controls whether the current level name is drawn at the bottom of the screen is named like it holds the name itself rather than a show/hide state. This misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

In PauseMenuGUI there is a private bool called levelName. It gates the GUI.Label that draws GameStatus.currentLevelName near the bottom of the screen. A coroutine waits one second and sets it true, then waits five seconds and sets it false. The name reads like a string holding the level's name, which clashes with GameStatus.currentLevelName and hides the fact that it is a visibility toggle. The sibling field showDestination already uses a "show" prefix, so showLevelName fits the existing convention.

The field is private, so only this class can refer to it. I need to update the declaration, the check in the GUI drawing code and the two assignments in the coroutine, and nothing more. I should search the file for any remaining levelName reads, though a stale reference would fail to compile anyway. Behaviour, timings and the label layout stay identical, so there is no new behaviour to test. A quick check that the level name still appears and then disappears is enough.